The demo scene cannot show how civilians behave when they never see the shooter. The far group of civilians spawns straight north of the shooter at the origin, with a clear line of sight, so every civilian can end up reacting to the shooter. The object dump also lists each civilian's components but not where its navigation agent is heading, so I can't tell which exit or route a civilian picked. I want the far civilians placed where the shooter is hidden from them, and I want the dump to show each agent's current destination. That lets me check exit choice against fleeing behaviour by eye.

Right now the scene builder lays out five node triggers along x at z = -12, exits in the end nodes, desks to the south-east, and three spawning areas for the Spawner. Two are near the origin at (-6, 20, 17) and (6, 20, 17), and "Area far north" is at (0, 20, 45) with 4 spawns. The shooter sits at the origin. Nothing blocks the view between it and the far area, so the scene has no group that stays unaware of the shooter when the alarm sounds at 10 s. The dump loop prints name, tag, position and component names, plus sprites and text for UI. For a NavMeshAgent it prints nothing useful about where the agent is going.

I'll move the far area off-axis to the north-west, at x = -20 and still at z = 45, and rename it to match. Then I'll put a tall box named "Wall" at (-4, 1, 12), sized 1 by 4 by 36. It runs along z from -6 to 30 and along y from -1 to 3, so it blocks floor-level sight lines. A ray from the origin toward (-20, 45) crosses x = -4 at about z = 9, which is inside the wall. The wall's south end at z = -6 stays clear of the node triggers, which span z -17 to -7. That keeps the corridor and the Player south of node 1 unaffected. I could just move the area farther away, but distance alone doesn't hide anything unless the sight check has a range. An explicit occluder is more reliable.

One thing to check is the near north-west area. It spans x from -11 to -1, so part of it probably also falls behind the wall. That changes what those six civilians see, and I should confirm it's acceptable. I also need the Box helper to create a solid, non-trigger collider when trigger isn't passed, so the sight raycasts actually hit it.

For the dump, I'll print the destination of each NavMeshAgent on its own indented line, like the sprite and text lines. The summary comment should now describe the far north-west group and the wall. A test should pin down the exit-walking path separately. For example, a civilian far from the shooter, with the farthest-exit setting on, should head for the farther exit after the alarm and be removed when it reaches it.